The time-tracking code mixes Polish and misspelled identifiers, such as "pom" and "znak" in the month-balance formatting and "isRuning" behind IsRunning. Related code in the component has the same kind of thing ("showAllertMsg", "currentAmout"). This makes the code harder to read and search. The names should be plain, correctly spelled English, and behaviour must stay exactly the same.

The formatted-balance getter adds MonthBaseTime to TimeAmount plus CurrentTimeAmount and stores the result in "pom". It builds the sign in "znak": when MonthBaseTime has nonzero ticks, the sign is "-" for a negative total and "+" otherwise. It then appends the absolute whole hours and the absolute minutes, each padded to two digits. The logic is fine. Only the names are unclear to anyone who doesn't read Polish. IsRunning is backed by a field spelled "isRuning". So I rename to total, sign and isRunning and leave every expression as it is. That keeps the existing comment's example intact: a base of -2 h with 1 h 30 min worked still gives "-00:30".

All of these names are private locals or fields, so nothing outside the class should break. Even so, I still need to check that nothing reaches the field by name, for example through reflection or serialization. In the component, the same cleanup turns showAllertMsg into showAlertMsg and currentAmout into currentAmount, and the comment that mentions currentAmout gets updated too. A test should pin down the formatted output for a zero base, a positive base and a negative base, and should check that IsRunning still round-trips.